In the design tool, a user who adds an explosion case to an element of the VRE assessment has no way to view or edit that case's ignition sources. The property grid does not show that list, so the sources cannot be reached at all from the editor. Each existing case should get its own context-menu entry that lets the user pick any of its ignition sources and edit its properties. The document view should then refresh to reflect the edits.

Today the context menu for the VRE node loops over the explosion elements and, for each one, offers only a "Caso di esplosione in …" entry that adds a new case through AggiungiCaso. Nothing lets the user reach the ignition sources of a case once it exists. The cause is that the property grid does not render that collection (CCasoEsplosioneVRE exposes it only through GetSorgenti()), so the normal grid editing never touches it.

I plan to nest a loop over e.Casi inside the existing element loop and add one "Sorgenti di accensione di …" entry per case. I copy the loop variable into a local, as the surrounding code already does with el and t, so each lambda captures its own case. The entry opens a small modal dialog with a ListBox docked left, showing each item by its "Nome" property, and a PropertyGrid filling the rest. Selecting an item puts it in the grid. Once the dialog closes I call AggiornaVista on the VRE node so edited names and values show up. I keep the helper generic, taking any IEnumerable and a title, rather than tying it to sources, because other lists the grid hides could reuse it. I use an editing dialog rather than more menu entries per source because the sources have several properties to edit. I am not adding or removing items here, only editing them.

Edge cases: a case with no sources just shows an empty list. If an item has no Nome property, DisplayMember falls back to ToString, which probably still needs a look. A test should check one menu entry per case and that edits made in the grid persist on the source objects after the view refreshes.